The slide-building code that writes the disclaimer text boxes and each slide's title and page-number boxes uses locals named pst7, pst1 and pst9. The names say nothing about what each shape is, and the numbers look like they count something but do not. Anyone changing a slide's layout has to trace each call back to its AppendShape rectangle to learn which box it touches. I want these locals to say what they hold, so the code reads plainly. Slide output must stay exactly the same: same positions, text, fonts, colours and alignment.

Two places in this file build slides with IAutoShape locals. The first stacks three text boxes on slide s at y 150, 300 and 400, each 900 by 100. It uses one variable, pst7, for all three. The variable is declared for the first rectangle and then reassigned for the second and third. Each box gets no fill and no line, Arial text, a 12-point font height, black text, and left alignment set both before and after the text. The second place adds a title rectangle at (0, 15, 450, 30) filled with Heading in pst1. It also adds a 50 by 50 footer rectangle at (920, 640) in pst9 that shows s+1 in white 16-point Arial.

The trouble is just the names. pst1, pst7 and pst9 look like they index into some series, but nothing in the code explains them. They are not slide numbers, shape indexes or positions. A reader has to map each name to its rectangle by hand, and that is where layout edits go wrong. The same kind of opaque naming runs through the related slide code too: a filter string called ad, a loop counter called colCut, and width and height arrays called zerowidth and zeroheight. So I am tidying names across that code and not just here.

For the three disclaimer boxes I will keep a single reused variable and call it shape. The three blocks are identical apart from the rectangle and the text, and the reuse is already established. Splitting it into three variables would grow the edit without making anything clearer. A generic name suits a variable that is pointed at three different boxes one after another. In the header and footer method the two shapes do different jobs, so they get specific names: headingShape for the title and pageNumberShape for the footer number. The footer's own comment already says its text is the 1-based page number, so pageNumberShape fits better than something like footerShape.

This is a pure rename. I am not touching the statements themselves. That includes the alignment set twice, around the Text assignment, and the Fill.SolidColor.Color set on shapes whose fill type is None. The existing comments explain both, and changing them is a separate question from naming. I do need to check that shape, headingShape and pageNumberShape do not clash with any other local or parameter in those two methods. A clash would either fail to compile or, worse, silently bind to the wrong variable. I also need every use to be renamed, since a missed reference to pst7 or pst9 would be a compile error. That makes that particular mistake easy to catch.

Nothing outside these methods should refer to these locals, since they are method-scoped. The comments near them talk about the boxes in prose and do not name the variables, so they need no edits. In the related code the same care applies. One comment mentions the height array by name and has to follow the rename. The table fill loops use colCut in two separate loops, and both need renaming.

A test should pin down that the generated presentation is unchanged. For a given slide index s, the three disclaimer rectangles should still sit at the same coordinates with the same text, font, height and colours. The title should still carry Heading in black Arial. The page-number box should still show s+1 in white 16-point text. Comparing the shape properties of a presentation built before and after the rename should show no differences.